In the sale distribution test, the call that directly invokes the distribution-items form's activation handler looks redundant, because a real window would already raise that event. A reader could remove it and break the test on headless CI. The test should say why the call is there.

The test clicks cmdshowdist, picks up the open frmDistitems, then calls frmTotDocItem_Activated on it through Members.Invoke before checking SumDebtor, SumCreditor and StartDate. On a desktop the form probably gets activated by the system when it opens. Under Xvfb with no window manager, nothing activates any window, so without the manual call the handler never runs and the totals and start date would probably stay unfilled. The call stands in for the form's first activation and is not a second one.

I'll keep the call and add a brief trailing comment saying it is the first activation and that Xvfb without a window manager activates none. Forcing activation through a window manager, or changing the form so it fills its fields on load, would mean changes outside the test, and a comment is enough. Behaviour stays the same, so there is nothing new to test.